In the method that builds the BtSqlFilterGrammar for a record set, the two lists of prefix/suffix pairs have misleading names. One holds the pairs looked up for the string type and the other holds the pairs for the date and time types. Their names suggest "storage" and "type" pairs, which makes the method hard to follow and easy to misread when changing the grammar construction. Rename them so each name says which kind of value it covers. Behaviour must stay exactly the same.

Right now the method creates two lists of string tuples. It reuses one `types` list, first filled with the full name of `string`, to call `ProviderDataTypesSingleton.Instance.GetPrefixSuffixSet` into `storageTypePairs`. It then clears `types`, fills it with the `DateTime` and `TimeSpan` names, and makes the same call into `typeTypePairs`. If a lookup fails, its list is set to null instead of being left empty. Both lists go, in that order, to the `BtSqlFilterGrammar` constructor: with null quote delimiters in the Odbc/Text branch and with the syntax helper's `BeginQuote`/`EndQuote` otherwise. The names don't match what the lists hold. "storage" says nothing about strings, and "typeType" is just confusing, so a reader has to trace the `types` list to learn which is which.

I'll rename them to `stringTypePairs` and `dateTypePairs`. That matches the comment about the reused list and the order the constructor takes them. Renaming is local to this method, so no callers change. I'm not touching the `GetPrefixSuffixSet` calls, the null-on-failure rule or the switch on connection type. I'm also not reworking the reused `types` list into two separate lists. That would be a bigger edit than this job needs, and the comment already explains the reuse.

Every place the old names appear has to be updated: both declarations, both `GetPrefixSuffixSet` calls, both null assignments and both constructor calls. Then I need to check nothing else in the method still uses them. Since nothing should change in behaviour, a test only needs to pin down that the string pairs still reach the grammar's first list parameter and the date/time pairs its second. It should also check that a failed lookup still gives null in that position, for both the Odbc/Text path and the default path.